When no attempts or entries go into building the result object, calling `Min()` on the empty `dates` collection throws. Empty input should produce a valid result with a default publish date, not crash. This applies in both places where the object is built.

In two spots the code fills an object with `AufgabenNamen`, `TeilnehmerKennungen`, `VersuchDatum` and `Data`, and sets `PublishDate` to `dates.Min()`. When `dates` is empty, LINQ's `Min` throws an InvalidOperationException for a non-nullable element type such as DateTime. That is probably what happens, because an empty source means no dates were ever added. The other fields just become empty arrays, so `PublishDate` is the only thing that fails on empty input.

The smallest fix is `dates.DefaultIfEmpty().Min()`. With no dates it returns `default(DateTime)`, and with any dates it returns the same minimum as before. I could guard with `Any()` or make `PublishDate` nullable, but nullable would change the type and affect its callers. `DefaultIfEmpty` keeps the type and fixes both sites the same way. A test should build the object from empty input and check that it doesn't throw and that `PublishDate` equals the default value. A second test with several dates should check that the earliest one is still chosen.